In RareSetoObj, the local that holds the rare character's horizontal position is named posY, but it is written to the x coordinate. A comment only warns about this. The name should match its use so readers aren't misled. The redundant cast on the instantiated clone should also go. Behaviour must not change.

Right now the method sets a float called posY to -4.2f. For indices 1, 3 and 8 it sets it to -2.9f instead and sets Stc.bonusSetoSexFlag. It then passes the value as the first argument of a new Vector3, keeping the current y and z. So the value really is an x offset, and a comment exists only to explain the wrong name. I'll rename it to posX and delete that comment, since the name then explains itself. I'll keep the values, the index check and the flag exactly as they are.

The Instantiate call casts the result to GameObject. rareSetoAry looks like a GameObject array, so the generic overload already returns that type and the cast adds nothing. I should confirm the array's declared type before dropping the cast, because an Object[] array would need it. The clone is still parented to this transform and reset to the local origin.

This is a rename plus a cast cleanup, so a test only needs to confirm the behaviour is unchanged. For index 1, 3 or 8, the object's x should be -2.9 and the bonus flag should be set. For other indices, x should be -4.2. Y and z should be untouched in both cases.